Tapping Settings in the side menu does nothing useful today, because there is no settings list screen for it to open. Users need that item to lead to a list of settings, such as sign-in preferences and security questions, where tapping a row opens that setting's screen.

The navigation service maps each view model type to its page through RegisterViewModelMapping. The closed-accounts, help-center and statements screens already have entries there, but nothing maps a settings list. The router's command table sends MenuViewModelToClosedAccountsViewModel and MenuViewModelToHelpCenterViewModel to their view models, and I'm routing RouterCommands.ShowSettings the same way to a new SettingsLandingViewModel. For that route to resolve to a page, I need a mapping from SettingsLandingViewModel to SettingsLandingPage in this service. I'm putting it beside the closed-accounts entries so it sits where the container registration sits too. Both page and view model live in the root Pages and ViewModels namespaces, so the names stay short. I'm also registering the view model in the dependency helper. Otherwise the mapping would exist but resolving the view model would probably fail.

Rows are buttons, not list cells. The page therefore wraps the tapped row in an ItemTappedEventArgs and passes it to ItemSelected. The view model pushes the route named in the FullScreenListItem's Tag and ignores anything else. A device test should open the hamburger menu, tap Settings, and check that the last screen is SettingsLandingPage with SignInPreferences and SecurityQuestions buttons on it.